A rocket's lifetime timer can return it to the pool while its explosion is still running. When the pooled rocket is fired again right away, the leftover explosion handling from the earlier shot cuts the new flight short. A fired rocket should always fly its full course no matter how its previous use ended. The rocket test should cover this case, because the bug only shows up with a long, low shot followed by an immediate refire.

The rocket test currently buys two rockets, fires one at the wooden box, checks that it is freed back to the pool, and fires again. It never covers a rocket whose 6 s timer expires during its explosion. I want a third rocket and a shot that reaches that case. First I step a little to the left of the tree with A held for 1 s. Then I drag on the right half of the screen so the aim dips just below the horizon. The rocket then lands about 185 m ahead after roughly 3.7 s, so the timer frees it before the explosion finishes. After Engine.Run(6f) the rocket must be free. When E is pressed again and a second passes, it must not be free. Exactly one RocketController should exist and the inventory should end at 0. The count after the first reload becomes 2 rather than 1.

The drag helper is currently private to another test class. I am moving it into TestGame as a public Drag with the same behaviour, and the other test class will call TestGame.Drag. The fix itself has to live in the rocket or explosion code, which I still need to look at. Probably a pending explosion callback or coroutine survives the pool release, so releasing or re-firing should cancel any work left over from the previous flight.